The activity log test checks only the on-screen list for the requested facility. The printed preview is never exercised, so it could show another facility's entries, such as 5678, or miss the 1234 entry without any test failing. The test should cover the preview too.

Today the test writes "Program saved at" audit entries for more than one office and sets Kindred to True. It answers the facility prompt with 1234. Inside the FmActivity dialog it moves EnStart back a day and reads LBActivity. It then asserts there is exactly one entry and that it ends with " - Program saved at 1234.". That covers the list box only. The preview built from PBView probably uses its own query or formatting, so a filtering bug there would go unnoticed.

I'll capture the preview text while the dialog is still open, before F.Close(). I'll reuse the PreviewLines helper with F.PBView.PerformClick, which is probably the same approach other tests in the class take for previews. The preview seems to format lines differently, without the " - " separator, so I'll match with EndsWith on " Program saved at 1234." instead of comparing exact text. I also need a negative check that no line contains 5678. That check is what enforces the per-facility filter in the printed output.